Reassembling a batch-mode work header goes wrong when the header bytes do not sit at the very start of the incoming buffer. The header should be copied from the current read position in the buffer, so that headers split across reads, or following earlier data, arrive intact.

In the receive path, the bytes still needed for the work header (readForHeader, the gap between BatchModeWorkHeaderSize and m_headerLengthReceived) go into m_WorkHeaderStream. The same happens for a trailing partial header (bufferLeft). Both writes read from the raw buffer at offset 0, whatever has already been consumed. The code tracks progress with bufferPos and bufferLeft. So whenever part of the buffer has already been handled, the header stream gets stale bytes from the front of the buffer instead of the bytes at the current position. The partial-header case is the most likely to fail, because it runs after other data in the same read.

The fix is to take the source from bufferPos.RemainingBuffer() at both call sites and keep offset 0 and the lengths as they are. One alternative is to pass a computed offset into the raw buffer. RemainingBuffer() is probably the existing way to express "from here on", so I'll use it. I still need to check that it returns the slice starting at the current position, and whether it copies or creates a view. If it copies, bufferPos itself probably isn't advanced by this call. I'll also confirm the position is advanced elsewhere, since only bufferLeft is visibly reduced after the header write. A test should feed a buffer where the header starts mid-buffer, and a header split across two reads, then check the reassembled header bytes.